The client remat setup and rejection letters sometimes crash or come out jumbled. If the data set has no authorised-signature table, building the letter throws a null reference error instead of just printing without a signature. If the table exists but is empty, the fill still runs on it. Also, when two users run these letters at once, their sort keys interleave, because the key state is shared across the whole process. Each report should skip the signature fill when there is no signature data. Each report's rows should also get unbroken, consecutive sort keys even when several reports run at the same time.

Two things are wrong here. In both the setup branch and the rejection branch, the guard before FillPrintAuthorisedData is `Ds.Tables["TblAuthSign"] != null || Ds.Tables["TblAuthSign"].Rows.Count != 0`. When the table is missing, the left side is false, so the right side is evaluated and dereferences null. When the table is present but empty, the left side is already true, so the fill runs on zero rows. The intent is plainly "present and has rows", so the operator has to be `&&`. That fixes both cases at once. With the table missing, the check short-circuits before Rows is touched. With it empty, the fill is skipped and mRptPrintAuthorisedSignatureSotreSC keeps whatever value it had before.

The second problem is GetSpecialIndex. OldCombination and SpecialIndex are static, so every request in the process shares them. The compare, assign and increment steps are not atomic. Two threads can both see a changed combination and both increment, or one thread can overwrite OldCombination between another thread's compare and assign. Even if each call were atomic, the numbering would still break. A report calls GetSpecialIndex once per row while the LINQ projection over mDataTable.Rows is materialised, probably by the ToList the comment refers to. The "same combination, same index" logic only works if consecutive calls come from the same report. Another report calling in between changes OldCombination, and the first report's next row gets a fresh number even though its combination did not change.

So locking inside GetSpecialIndex alone is not enough. I am adding a private static lock object and taking it in three places. GetSpecialIndex takes it so that any caller gets an atomic check-and-bump. The two fill methods take it around the whole projection statement, so one report's rows are numbered as one uninterrupted run. C# Monitor locks are re-entrant, so GetSpecialIndex taking the lock again on the same thread inside the query does not deadlock. I considered moving the state onto the instance instead. But GetSpecialIndex is public static, and other callers may depend on that signature. Making it per-instance would change its contract and probably the numbers it produces. Keeping the static state and serialising access is the smaller change, and I am updating the doc comment on OldCombination to describe the new behaviour.

The catch is that materialising the list has to happen inside the lock. If the statement only built a deferred query and enumerated it later, the lock would cover nothing useful. I need to confirm both statements end in ToList inside the locked statement, which the ordering comment suggests. When the table has no rows, both methods return null before taking the lock, which is fine. The lock does serialise letter generation for these two reports. The projection is CPU-only over an in-memory DataTable, so I expect the contention to be acceptable.

GetSerialNO also depends on row order, according to the same comment. If it keeps its own static state, the lock now covers it too, because it runs inside the same projection. Still, it needs a look to confirm it has no other callers outside the lock.

Tests should cover these cases. A data set with no TblAuthSign should produce a letter without throwing. An empty TblAuthSign should leave the signature object unset. Repeated calls to GetSpecialIndex with the same combination should return the same value, and a new combination should return the next value. Two reports built in parallel on separate threads should each get contiguous sort keys, with no value shared between them.